The rendering code in the DocToPdfConverter uses opaque numbered local names such as `cWidget1`. One of these sits in the loop that finds the x position from the first inline item after the leading child of a line, so the name says nothing about which widget it holds. That makes the logic hard to follow and review. Rename these locals so each one states its role, with rendering output unchanged.

In this loop I walk the children of the first child of `ltWidget`, starting at index 1. I stop at the first one whose widget is a `WTextRange`, `SplitStringWidget`, `WPicture`, `Shape`, `WTextBox` or `WChart` and whose `GetTextWrappingStyle()` is `TextWrappingStyle.Inline`. I then take `xPosition` from that child's `Bounds.X` plus `value`. In a `Bidi` paragraph I take it from its `Bounds.Right` plus `value` minus `size.Width`. The local `cWidget1` holds that candidate. The "1" suggests there is a second one, but nothing else in the loop pairs with it. `followingWidget` says what the variable is: the widget after the leading one.

I'm only renaming the local, inside the loop body. The type checks, the inline test, the bounds arithmetic and the `break` stay as they are. I'm not also pulling the repeated `((ltWidget.ChildWidgets[0] as LayoutedWidget).ChildWidgets as List<LayoutedWidget>)` expression into a variable. That would be a broader edit than a rename. The same cleanup is going on in nearby rendering code, such as `widget1`, `owner2`, `brush1` and the misspelled `IsLinesInteresectWithFloatingItems`, and those have their own call sites to update. No new test is needed beyond existing rendering output staying the same.